If the player fails a quest and then kills its target, the quest flips to success and shows the "SUCCESS" message. It should stay failed. A death should only complete a quest that is still accepted, so a failed quest cannot be turned into a win after the fact.

Right now OnDeath only checks stillPartOfQuest. That flag is cleared by Acknowledged or RemoveQuestTargetFromEntity. It is not cleared when the quest fails, for example when the player rats out the prisoner and the quest gets the "FAILED" message. The target stays tied to the quest, and the prisoner turns hostile. If the player then kills it, OnDeath calls SetState(QuestState.Success) and overwrites the failure. I'll add a second condition: _quest.State must be QuestState.Accepted. That covers failure and any other non-accepted state in one place. The alternative is clearing stillPartOfQuest on every failure path, which I'd have to find one by one. _active is still set to false either way.

The doc comment needs updating to say deaths after failure do nothing. The test should fail the quest, then kill the target. It should assert the kill happened and that no "SUCCESS" text shows up.